The till's test suite covers logging in and out, but two everyday flows have no tests at all. The first is easy unlock, where the lock screen shows one button per cashier. The second is the table workflow: booking items onto a table, seeing it among the open tables, taking the items back into the cart and billing them. A regression in either would reach service staff unnoticed. Add tests that pin down both flows. Easy unlock should be checked with and without the password prompt. The table case should end with the table cleared once the bill is created.

The existing tests drive the web-view bridge object, m_wbv, and read the JavaScript it emits through m_js. They set private fields through Set and check GlobalVars.CurrentUser and the last script call. The same approach fits both missing flows. For easy unlock I set m_lock_cashier and m_easyUnlock to true and vary m_easyUnlockPassword. Then I call InitLogin and LoadEasyUnlockButtons. The last call should be renderTouchButtonContainer( with the quoted names Anna, Bernd and Chefin, probably the cashiers in the test data. After EasyUnlock(12), Bernd should be logged in when no password is asked. When a password is asked, nobody should be logged in yet. A Theory with two InlineData rows covers both outcomes. Using a null expected name keeps the assertion to one line through CurrentUser?.UserName.

The table flow is longer and depends on the state of the shared database. Items left on table 3 by an earlier run would change whether clicking the table opens an empty cart or the table context. So I delete that table's rows from tOpenTables and tOpens before the test starts. I keep that in a small static helper that takes the table number. After AreaClicked(1) I expect setAreaTableInfos(1,. Clicking empty table 3 should switch to the cart with changeScreen(0);. I then add two of item 201 and one of 501 and click the table again. That should empty the cart and leave 3 pieces summed in tOpenTables for table 3. GetOpenTables should render a list that mentions "Tisch 3". Clicking the table again should render the context menu with "Wiener Schnitzel vom Schwein". AuswahlBuchen should bring all 3 pieces back into the cart. Paying the FinalTotal and running CreateBill should return true, and the table's row should then be gone.

TableChairClicked, TableContextButtonClicked and CreateBill return tasks. The till code probably awaits without ConfigureAwait(false). Blocking on such a task on the test thread could deadlock if that thread has a synchronization context the continuations need. So I run those calls through Task.Run and wait on the result, off the test's thread. A short helper with a comment explaining why keeps each step to one line. I could make the test methods async instead. But the existing tests are synchronous and the bridge is called synchronously from the browser, so wrapping only the awaited steps stays closer to how it is really used.

The tests should pin down behaviour the user sees: which script is called, who is logged in, how many pieces sit on the table, and that billing clears the table. They should not depend on internal ordering beyond what the flow needs. It still needs a check that items 201 and 501, user 12 and area 1 exist in the test database. Only the test file changes.